The slot keeps session data in two places: a private store behind its get, add and remove methods, and the slot's own SessionData. Values written one way are invisible the other way. Session data should live in one store so every path sees the same values.

Today GetSessionData, AddSessionData and RemoveSessionData all lock on and work against a private readonly dictionary, sessionData. The slot also has a member named SessionData, which is probably declared elsewhere in this class since nothing else in the project changes. So the slot ends up with two separate dictionaries. Anything that reads or fills SessionData directly, such as other code in this file or whatever persists or copies the slot, never sees what the helper methods stored, and the reverse is also true. I want one source of truth, so I am dropping the private field and pointing the three methods at SessionData, both for the lock and for the lookup, write and removal.

I am keeping the lock rather than removing it, so concurrent sessions still serialize on a single object. That only holds if SessionData is never null and is not swapped for a new dictionary while in use. I still need to check how it is initialised and whether anything reassigns it. If it is a property that can be replaced, two callers could lock different objects. The cast in GetSessionData keeps its current behaviour: it returns default for a missing key and throws on a type mismatch. A test should add a value through AddSessionData and read it back from SessionData directly. It should also put a value straight into SessionData and get it through GetSessionData, and confirm that RemoveSessionData clears it from SessionData.